Our playlist controller leaves playlist connections open. The PlaylistsXT objects created for updating elements, inserting tags and sending macro commands are not always unlinked and destroyed, and in some paths never are. Macro commands also insert things they should not. A tag command other than 1 on a black clip logs an error but is still inserted. A freeze sent while not linked to the program output is still inserted. A user without update rights on the playlist still gets the freeze and tail inserted even though the original is not trimmed. Every connection should be released, and these invalid cases should insert nothing.

Each of these methods creates a PlaylistsXT with a null argument, links it to a playlist, and works through it. The teardown is Unlink followed by Destroy, but it is applied unevenly. In the element-update method just above InsertTag, the loop calls UpdateElem and then the method ends without releasing the object at all. In InsertTag, the release sits inside the branch that performs the ModifyTag calls, so any other path through the method skips it. That includes an exception thrown before or during that branch. SendMacroCommand never releases its object on any path. I expect these linked-but-abandoned objects to pile up, so I want release to happen exactly once on every way out.

For InsertTag and SendMacroCommand I will declare the variable before the try block, initialised to null, and do the release in the finally block. InsertTag already has a finally that disposes formTag inside its own try/catch, so the release goes alongside it. SendMacroCommand gets a new finally with its own try/catch that logs through CLog.Log.AddException, so a failure in Unlink does not escape. The null check covers the case where construction itself throws. In the element-update method I am only adding the release after the loop, with a null check, still inside the try. That fixes the normal path but not the exceptional one. It is worth a second look whether that method should also move to a finally.

Moving the release into finally also makes it safe to add early returns in SendMacroCommand, and that is the second problem. Three places currently log or comment about an invalid situation and then carry on to insert anyway.

The first is a black clip receiving a tag command whose XTTag.Command is not 1. It adds PLAYLIST_ERROR_BADMACROCOMMANDEONBLACKCLIP and then falls through to the insert with field still at uint.MaxValue. The second is the freeze path when _playerControler.IsLinkedToPGM is false. The comment there says field stays 0 and the insert still happens, with the trim of the original skipped. The third is a user without PLAYLIST.UPDATE rights on the playlist, who does not get the original trimmed but still gets the freeze and tail inserted. None of these makes sense. A tag with no real field, or a freeze and tail that duplicate untrimmed material, corrupts the playlist. Each should return right away. The comments describing the old fall-through behaviour need to be rewritten to say nothing is inserted.

I considered a guard flag checked before each insert instead of returns. That would thread state through a long method with nested branches, though, and the finally already guarantees cleanup, so returns are simpler. A return inside the try still runs the finally in C#, so the object is released on these paths as well.

Tests should pin down several things. A black clip with a tag command other than 1 should produce the error and no inserted tag. A freeze while not linked to PGM should leave the playlist unchanged. A freeze by a user lacking update rights should neither trim nor insert. Command 1 on a black clip, and a linked user with rights, should behave as before. For each of these paths, including one where an exception is forced after the object is constructed, the PlaylistsXT should be unlinked and destroyed exactly once. InsertTag should release its object both when the dialog path performs ModifyTag and when it does not.